In the house Bingo hall and the Monopoly room list, pressing back on the top bar does not bring up the other games. Back should hide the hall or room list, and opening the same table again should bring it back. The horse-racing bet panel should show a ticket's price. The Monopoly rooms should state their buy-in and rules in words. Tests should cover all of this so it cannot quietly break again.

At present the Monopoly rule popup's back sends POP_TABLE_RULE_BACK as a bare 1050, which is not tied to any lobby notification. The Bingo hall, in cs_ngui_bingo_lobby, only reacts to being opened and to the lobby info from the game state, so nothing hides _panelGameObj when the player leaves through the top bar. I'm pointing POP_TABLE_RULE_BACK at LobbyTableSubject.NotifyKind_GoOtherGame. That makes the back from the tables a single LOBBY_TABLE notify. Both the hall and the Monopoly lobby can listen to it, so I don't need a separate ad-hoc code per game. The Bingo panel then just deactivates on that notify. Reopening goes through the existing open path, which shows the panel and calls showGroups.

In the hall test I click PanelTopBar(Clone)/Content/ButtonBacklobby and assert that group_0's enter button is no longer shown. Then I call Table(60000).GotoTable() and carry on with the existing enter flow. That proves the hall comes back fully usable: it still enters with BetSelection 1 and loads the Bingo scene. For the horse-racing job I also pin label_stake to "100", the ticket price. The Monopoly test does the same round trip and checks the buy-in and rules texts. Whether the top bar fires that notify from every lobby still needs a look.